Quote responses fill their extra data in two inconsistent ways. V2 responses put only the first quote's fields into ExtraData, and V1 responses build a separate ExtraDictionary. Callers want one consistent source of response-level extra data from V2 responses, and the V1-specific path should go away.

Both constructors in this quotes class currently branch on the response type. For DataResponseV2 they set ExtraData from GetFirstQuoteFields. For DataResponseV1 they set ExtraDictionary from BuildFieldDictionary. As a result, the extra data means different things depending on the version: first-quote fields in one case and a whole field dictionary in the other. Consumers have to check two properties.

I plan to have both constructors take ExtraData from a new V2 accessor, GetExtraDic, and to drop the V1 branch completely. That way ExtraData carries the response-level extras rather than copying the first quote. After this, V1 responses leave ExtraDictionary unset, so whatever reads ExtraDictionary probably needs a look. So do GetFirstQuoteFields and BuildFieldDictionary, which may become unused. GetExtraDic itself has to be added on DataResponseV2 in its own file. Tests should check that a V2 response fills ExtraData from the extra dictionary in both constructors, and that a V1 response still fills the data list without throwing.